The hero auto-equip test reads tip_string.json inline to find the refusal hint's expected text. The social tests already have their own helper that does the same lookup. Both should share one lookup, so every rule test checks refusal hints the same way without repeating parsing code.

The hero test currently opens tip_string.json under GameRun.Repo with System.Text.Json. It indexes by the int value of eMsgRequestType.MsgAutoUpgradeEquipReq, then by the int value of eMsgResponseType.noPrecondition. It then asserts that the TipText label in the second show output carries that text. SocialJobTests has a private static Tip helper that does the same lookup with Newtonsoft's JObject. The two copies can drift apart, and a third test class would likely paste yet another one.

I'll move Tip into the PlayerRun base class as protected static, keeping its comment and the Newtonsoft parsing. SocialJobTests keeps calling it unchanged, and HeroJobTests calls it in place of its inline parse. Any other copies should probably be checked for as well. The assertion string stays identical, so the test still pins that the refusal hint for the auto-upgrade request with noPrecondition appears. One difference: a missing response key now gives a null from JObject where System.Text.Json would have thrown, which would still surface as a failed Contains.